The water-park page no longer builds. The nearest-water-parks section was written in a separate part of the page class, and it defines its own constructor and OnAppearing next to the existing ones. The page should have a single start-up path that sets up the navigation bar, binding context and analytics, and also loads the nearest list and its layout.

In this file, the constructor hides the back button and clears the back-button title. OnAppearing sets BindingContext to Parametre.AppDataSummer and sends the "MainPage - Akvaparky" view. The other partial of AquaparkyPage declares a second parameterless constructor and a second OnAppearing override. C# does not allow either one twice across partial files, so the page fails to compile.

I am moving that body into the members here and deleting it from the other partial. The constructor sets ListViewDB._ListViewIdentifier to GlobalResources.AQUAPARK_LIST before calling RefreshData, because RefreshData returns early for any other identifier. It then calls RefreshListView without awaiting it, so rows fill in later. Aquapark_list starts empty, so the first RefreshData probably changes nothing. OnAppearing now calls base.OnAppearing first, which it did not do before. It also sets the background image and the per-platform spacing on m_stackVorProgress and m_stackName.

Other changes come with this. The duplicate XamlCompilation attribute goes from the other partial. Layout.PaddingProperty there needs the Xamarin.Forms qualifier, probably because of a name clash.

A test should check that the page constructs and that the identifier is set. It should also check that BindingContext and the spacing values are applied on appearing.